The lever on this map can be pulled back after it opens the north gate, and the gate can then close again on a later visit. That can shut players out of the area beyond the gate once they have already earned access. The lever should work only once: after it opens the gate, it stays spent and the gate stays open for good.

The lever trigger in slot 1 of trigger_specs is built with the reversable argument set to true, so pulling it a second time can probably undo quest 62. On map entry, gate_open removes the gate tile at "1x7x12". A second impact, gate_shut, puts that tile back as "1x7x12x2x2" whenever quest 62 is ungiven. Together these let the gate flip shut again. The lever already has a message for the spent state, "The lever is stuck for good.", which only makes sense if it cannot be reversed. I will make the trigger non-reversable and drop gate_shut. With no way to ungive 62 from the lever, gate_shut has no work left to do, and keeping it would only be a second path to closing the gate.

The one edge case is a fresh game, before the lever has ever been pulled. I need to check that the map's default tiles already place the closed gate at 7,12 on layer 1. If they do, removing gate_shut does not leave the gate open from the start. The quest 37 wiring and gate_reward stay as they are. In the existing world test, right after tapping 6 10 and getting "The lever does not move.", I should assert that trigger_specs[1] on map_data[0] reports reversable as false.